The 2D graphics settings editor no longer builds. It still refers to an old name for the Direct3D display driver and to the enum combo box under a namespace where that control no longer lives. The settings page needs to compile again and keep offering Direct3D as its default display driver. Without this, users cannot open or change their display driver, antialiasing or text greeking settings.

In the constructor, the display driver combo is filled with `SetEnum(typeof(Core.Graphicals.DriverType), DriverType.D3Dv11)`. That default member no longer resolves. The Hoops driver mapping now works with `OpenGL`, `OpenGL2`, `Direct3D` and `Image`, and `Direct3D` is the value that maps to "dx11", so it is the right default. `InitializeComponent` also creates both combos as `PropGrid.PropEditors.PIEnumCombo`, but the control now sits directly in `QUADATO.Harness.AppCore.PropGrid`, where the new pattern combo derives from it. I considered adding an alias member to the enum or a forwarding class under the old namespace. Both would make the build pass, but an alias would probably add a duplicate entry to the enum listing. The existing comment warns that the combo index is cast straight to the enum, so items must stay in enum order, and a duplicate entry would risk breaking that.

So I update the references themselves. This editor changes, and so do the other property editor's designer code, the Hoops driver-name mapping, and the API settings that now cast between the API and Core enums. A test should pin down three things: the editor constructs, the preselected driver is `Direct3D`, and each combo index round-trips to the matching `DriverType`.